The requires-lock-before-update setting on this persistence class does not survive data-contract serialization. After a round trip it always comes back false, even when it was set to true. The setting should be carried through serialization the same way the class's other fields are, so that lock requirements are not silently dropped.

The property that exposes m_requiresLockBeforeUpdate reads and writes a private backing field that has no DataMember attribute. The getter's own comment says this outright: unlike the other fields of the class, this one is left out of the data contract, so a deserialized instance keeps the field's default of false. Any caller that sets the flag to true and then serializes the object, for example to pass it across a service boundary, gets an instance that no longer requires a lock before update.

The fix that follows the pattern the rest of the class already uses is to put DataMember on the backing field, as the comment says the other fields have. I also need to rewrite the getter comment so it no longer describes the field as missing from the contract. Older payloads that lack the member should still deserialize with the field at false, which matches today's behaviour, though that is worth a quick check. A test should serialize an instance with the flag set to true, deserialize it, and assert the flag is still true.